The equipment code in the InterMsg message handling identifies equipped-item slots by bare negative numbers such as -4, -6 and -14, and tests the appraisal flag with a literal 8. A reader cannot tell which slot or flag each number means without looking elsewhere. If the slot numbers ever move, these copies would silently drift out of step. The slot lists, the slot-to-window mapping and the appraisal check should refer to the shared named item-slot and item-flag definitions. Behaviour must stay exactly the same.

Three places in this file use magic numbers for item data. Two methods build an `itemPosition` array listing the equipped slots to walk: -4, -6, -8, -10, -11, -12, -13, -14, -18, -20, -22, -24, then -84 and -86. Further down, a chain of `if`/`else if` tests on `item.mPosition` turns a slot into a `window_pos` offset from `job_base`. Inside the `ipd.mNeedType` switch, case 201 treats an item as appraised when `(item.mItemFlags & 8) != 0`. None of these numbers explains itself, and the same list is written out twice.

The item-slot constants already exist on `InterItem`, and the appraisal flag exists on `InterItemDef` as `ITEM_FLAG_JIANDING`. I can match the literals to them. Weapon is -4, cloth -6, hat -8, ring1 -10, ring2 -11, glove1 -12, glove2 -13, necklace (`ITEM_NICKLACE_POSITION`) -14, huizhang -16, belt -18, boot -20, hunqi -22 and diamond -24. Before I swap anything I still need to confirm that each constant really holds that value. Any mismatch would quietly change which slots get iterated or which window a piece of equipment opens in.

I am swapping names in place and keeping the hand-written arrays. I could build the array from some slot enumeration, or replace the if-chain with a lookup table, but either would change structure and ordering where I only want clarity. The order of `itemPosition` may matter to whatever consumes `item_count` and the loop output. The if-chain also has quirks I must not disturb. It checks necklace second, maps huizhang to `job_base + 7`, skips `job_base + 11`, sends hat to `job_base + 12` and gives diamond no window slot at all. A mechanical rename keeps all of that exactly as it is.

The trailing -84 and -86 in both arrays stay as literals. I do not have a name I can confidently attach to them. Guessing one would add meaning the code does not currently claim, so they remain numbers until someone confirms what those slots are. The `job_base` offsets and the 100/200/300 job bases are window indices, not item positions, so they also stay numeric.

No other file needs to change, because the constants are only being referenced. The one thing to watch is that `InterItem` and `InterItemDef` resolve from this namespace without a new using directive. I also need to check the expressions compile as constants where required. Array initializers and `==` comparisons are fine with ordinary static fields, so this should not be a problem.

A test should fix the behaviour, not the spelling. Both `itemPosition` arrays should yield the same sequence of fourteen values in the same order as now. For each equipped slot the window mapping handles, `window_pos` should come out at the same offset from `job_base`. That includes huizhang at +7 and hat at +12, and diamond should still have no window mapping. The need-type 201 check should mark an item appraised exactly when bit 3 (mask 8) of `mItemFlags` is set, and not otherwise. A test tying each constant's value to the old literal would catch a future renumbering that this file would otherwise follow silently.